Several classes, including the CSV export builder, the file utilities and the metadata name base class, refer to runtime types such as Object, String, PrintWriter, Writer, File and Locale under a `pritatix` namespace. The purpose of that namespace is unclear, and the project's Java runtime types live under `java.*`. These classes should refer to the `java.*` types so they resolve against that runtime and build cleanly. CSV export, file copying and deletion, and metadata captions must behave exactly as they do today. Only the type references should change.

Today CSVBuilder extends global::pritatix.lang.Object and holds a global::pritatix.io.PrintWriter. Its constructor takes a pritatix.io.Writer and reads the row separator through pritatix.lang.System2.getProperty("line.separator"). Its quoting path calls the static instancehelper_trim, instancehelper_indexOf, instancehelper_length and instancehelper_charAt on pritatix.lang.String. FileUtils and MdName follow the same pattern with File, FileInputStream, FileOutputStream, FileNotFoundException, Class and Locale. The runtime String type is declared in namespace java.lang. It builds its class name from a namespace prefix plus ".lang.String", and the Implements and Signature attributes all say java. The `pritatix` references therefore point at a namespace that does not match the runtime these classes run on.

I am replacing every fully qualified pritatix reference with the matching java one. An alias is not an option, because the references are written with global::, which ignores using aliases. A central alias would also hide the real namespace from readers. The names after the prefix stay the same: System2, PrintWriter and the instancehelper_ statics. That keeps each edit mechanical and leaves the logic alone. I still need to confirm that every static I rely on exists on the java side with the same signature: trim, indexOf with a char, length, charAt, endsWith and toUpperCase with a Locale. Other unshown files probably carry the same prefix and need a look as well.

Behaviour must not move. The rules to keep are these:
- CSVBuilder writes 65279 before any field.
- firstFieldInLine starts true.
- Values are trimmed before quoting.
- Characters are rewritten only when a quote or newline is present, so a lone carriage return passes through.
- Inner quotes are doubled.
- Rows end with the platform line separator.

In FileUtils, copyFolder still deletes the source folder only after its children are handled. The file filter still accepts everything when the extension is empty. In MdName, names are still uppercased with Locale.ENGLISH, and an empty or null caption key still falls back to the stored caption.

Tests should pin down the CSV output for a few inputs:
- "  a " is written as "a".
- a"b is written as "a""b".
- A value with only a carriage return is left unchanged.
- The first character written is the BOM.
- The line ending equals the line.separator property.

A folder copy with an extension filter and removal should also be checked. So should MdName's caption fallback and uppercase naming.